The device assignment dialog's move handlers are hard to read. They copy arrays and devices into pointless local aliases and split a simple double assignment across a temporary Boolean. A sibling form has the same redundant alias pattern. I want these handlers tidied so each one says directly what it does, with exactly the same behaviour: the same devices flagged, the same grid contents, the same button states. That makes later fixes to this dialog less error-prone.

In the two merge handlers, the merged DeviceItem array is assigned to flaggedDevices and then looped over to set StateChanged to true. That alias is the same array reference, so looping over mergedDevices directly does exactly the same thing. The existing comment says every merged device is flagged, not only the moved ones. I'm keeping that behaviour as it is, because this is a readability pass, not a behaviour change. In the per-selection loop, movedDevice aliases deviceItem, and a Boolean temporary holds the result of assigning StateChanged. Writing deviceItem.State = deviceItem.StateChanged = true gives the same result in C#, since the assignment expression yields the assigned value. The only subtlety would be if the StateChanged setter coerced or rejected values, so a getter-based read could differ. An assignment expression yields the assigned value regardless, though, so that concern doesn't apply. I'm not swapping the for loops for foreach or LINQ, so that the edit stays minimal and obviously equivalent.

The same alias-then-use pattern appears in another form's CollectAllControls, so I'm cleaning that up in the same pass. Other files probably have similar leftovers and still need a look. A test should check that after moving all devices both ways, every item in the merged array has StateChanged set. It should also check that each selected device ends with both State and StateChanged true.